The demo exam package that the test script builds gives its one simple task the same 30 for both preparation and answer. A test therefore cannot tell which duration the exam screens use, and a demo run waits longer than needed. I want short, distinct durations.

The script writes the variant metadata as an inline XML string. It holds one task of Type "simple", with a Preparation on PDF page 1 and a nested Answer on page 2, both with Duration 30. The exam screens now time a one-answer task by its answer, and a task with several answers by the sum of its answers. With equal values, a test that checks the timer cannot show that the answer's duration was chosen rather than the preparation's. Any mix-up would still pass.

I will set preparation to 5 and answer to 10. Distinct values make the choice visible, and short ones keep runs quick. I will leave the task structure, type, numbers and page numbers as they are, so the rest of the package stays the same. I could pass the durations in as extra script arguments, but the positional argument list is already long, and fixed demo values are enough here. A test should assert that the simple task is timed at 10, not at 5 and not at 15.